The sending service has small bits of clutter that make the socket and progress code harder to read. Each place that connects to a peer builds a throwaway one-element array of IP addresses just to pull out its first entry. The progress fractions also cast both sides of the division to float when one cast is enough. None of this changes what users see, but it adds noise and draws redundant-code warnings. I want these spots tidied so the connection and progress logic reads directly, with behaviour, ports and progress values exactly as they are now.

Right now, in three places, the service declares a `System.Net.IPAddress[]` of length one, assigns the parsed address to element zero and then passes `_ipAddresses[0]` into an `IPEndPoint`. Two of these use port 8910: one parses `ServerIpAddress` and the other parses `server.DeviceIpAddress`. The file-send loop uses port 8888 with `v_global.selectedFileReceiverDevice.DeviceIpAddress`. The array is never read anywhere else, so it is only a detour. In the send loop it is even declared at the top of each iteration, before the check that returns early when the receiver's IP is null or empty, so the allocation is wasted on that path too.

My plan is to pass `System.Net.IPAddress.Parse(...)` straight into the `IPEndPoint` constructor at each site and drop the arrays entirely. I could have kept a local `IPAddress` variable, but nothing else uses the parsed address, so inlining is the clearest option. Ordering matters in the send loop. The parse has to stay after the `String.IsNullOrEmpty` guard so that an empty address still raises the error event and returns instead of throwing from `Parse`. Inlining the parse into the endpoint line, which already comes after the guard, keeps that order. Any exception from a malformed address is thrown from the same statement inside the same try blocks as before, so the error handling does not change.

The progress values are computed as `(float)offset / (float)total_len` in three places: the initial report, the per-packet report and the completion report. Once the left operand is a float, C# converts the right operand to float for the division. Removing the second cast therefore gives the same result whether `total_len` is an int or a long. I am keeping the cast on `offset`, because dropping it would turn this into integer division and the progress would stick at zero until the transfer finishes. That is the one edit here that could actually break behaviour, so I want to be deliberate about which cast goes.

The receiving side probably has the same double-cast pattern in its progress reporting, along with similar redundant casts and throwaway initializations elsewhere. Those are worth cleaning up in the same pass so the two directions stay consistent, but I should check each one rather than assume they match.

For verification, a test or manual check should confirm that a send still connects to the receiver on 8888 and the discovery/handshake paths on 8910. It should also confirm that the reported `progressValue` still climbs fractionally from the first packet to 1.0 at completion, and not as a jump from 0 to 1. An empty receiver address should still fire `wifiDirectActionErrorevent` without an exception.